The alarm screen's page-count calculation casts both operands to double, though casting one is enough for floating-point division. The extra cast adds noise next to similar cleanups elsewhere, such as misspelled field names. Remove the redundant cast in both the unfiltered and the filtered branch. The page count must not change.

Today ModeloApresentacaoAlarmes sets TotalPages to Math.Max(1, (int)Math.Ceiling(count / itemsPerPage)) in two places. The first uses listTodasAlarmes.Count and the second uses alarmasFiltrados.Length. In both, the count and itemsPerPage are each cast to double. Once the left operand is a double, C# promotes itemsPerPage to double anyway. So the second cast does nothing, and it makes a reader wonder whether it guards against integer division. I'm keeping the cast on the count, because that cast is what keeps this from becoming integer division, which would truncate 12/5 to 2 and lose the third page. I'm not switching to the integer ceiling idiom (count + size - 1) / size. That would change more than this cleanup needs, and the comment above already explains the Math.Ceiling form.

The behaviour stays the same. An empty list still gives 1 through Math.Max. The example in the comment, 12 alarms at 5 per page, still gives 3 pages. The Skip/Take paging is not touched. A test should check the empty list, exact multiples and the 12→3 case for both the unfiltered and the filtered set.